Reopening or reconfiguring the to-do filter panel leaves stale filter entries behind, so item filters pile up with duplicates. The "All" filter's checkbox also keeps its old state even when every pattern filter is checked. After reconfiguration, the filters should match the current patterns exactly, with "All" reflecting their state.

`Configure` clears `Filters` and re-adds `allItemFilter`, then builds per-pattern filters and counts the checked ones. It never clears `ItemFilters`, so every call probably appends another set of pattern filters on top of the previous ones. Clearing both collections at the start makes each call rebuild from scratch. Only one branch updates `allItemFilter.IsSelected`: when the checked count indicates a partial selection, it sets it to null (indeterminate) under the `isInternallyTriggered` guard. Otherwise nothing is assigned, so a leftover null or false survives even when every pattern is checked.

I'll add an else branch that sets it to true under the same guard, so the change handler doesn't cascade back onto the item filters. I still need to check the none-checked case, which may fall into that else and wrongly mark "All" as selected. Tests should call `Configure` twice and assert no duplicate item filters, and check "All" for all, some, and none checked.